The pivot table component's options show a word that isn't Portuguese. Users see "Briridor" where "Linha" (row) belongs: "Exibir Total Geral de Briridor", "Exibir SubTotal de Briridor", "Exibir Totalizador de Briridor" and "Inverter Briridor x Coluna na Legenda". Since the opposite option already says "Coluna", these labels confuse users about which axis they control. The same word appears in control names in this designer file and in other designer code across the project. The screens should say "Linha" everywhere, and the internal names should match so the code reads consistently.

Right now this designer file creates and lays out a set of CheckEdit controls for the pivot table and chart options. One of them is a field named checkEdit_Chart_Totalizador_Briridor. It has the Name string "checkEdit_Chart_Totalizador_Briridor" and the caption "Exibir Totalizador de Briridor", and it sits at Point(711, 2) with TabIndex 18. Two more captions use the same word on the row-total checkboxes, checkEdit_ShowRowGrandTotals and checkEdit_ShowRowTotals. So does the series inversion checkbox, checkEdit_Chart_Series, whose caption is "Inverter Briridor x Coluna na Legenda". I can't tell why the word "Briridor" is there. Each of these controls is the row counterpart of a "Coluna" option, so the intended word is clearly "Linha".

I could change only the captions. That would fix what users see but keep a field name that doesn't match its meaning, next to checkEdit_Chart_Totalizador_Coluna. The same token also appears in other designer files, such as frmOP_Apontamentos_Briridor_Tempo, frmMRP_Briridor_Tempo and their ribbon and gantt controls. Because of that, I'm doing a consistent rename across the codebase rather than a cosmetic fix in one spot. In this file that means changing the field declaration, the instantiation, the BeginInit and EndInit calls on its Properties, the Controls.Add on panelControl_Opcoes_Chart, the section comment, the Name string and the caption.

Everything else about the control stays as it is: Dock Left, EditValue true, the location, the Size of 156 by 19, and TabIndex 18. The checkboxes that only get new captions also keep their sizes, 159 by 19, 150 by 19 and 197 by 19. "Linha" is shorter than "Briridor", so the text still fits.

Renaming a designer field has knock-on effects. Any code-behind in the partial class that reads checkEdit_Chart_Totalizador_Briridor, probably to decide whether the chart shows row totals, has to switch to the new name or the build breaks. That part of the partial class still needs a look. Something may also look a control up by its Name string, for example saved layout or settings keyed by control name. If so, persisted user preferences stored under the old name would stop applying, and I need to check for that. There is also a sibling designer for the same component that builds the same panel without the this. prefix, and it needs the same rename so the two stay in step. The form classes being renamed elsewhere will also need their constructor call sites and resource files updated. Those lie outside this file, but they are part of the same sweep.

I'll also search the whole solution for any remaining "Briridor" text, in .resx files, menu entries or string literals, so none of it is left behind. I'll be careful not to change real identifiers that only happen to contain similar letters.

For verification, the solution must compile with no references to the old name left. A UI check should confirm that the four captions read "Exibir Total Geral de Linha", "Exibir SubTotal de Linha", "Exibir Totalizador de Linha" and "Inverter Linha x Coluna na Legenda". It should also confirm that toggling the row-totalizer checkbox still controls the chart's row totals the same way it did before.